The sign editor keeps the colour palette's GameObject in a static field called just `menu`. The same class also has `symbolMenu` and `sizeMenu`, which are named for what they hold, so `menu` now reads as if it meant "the menu" or all menus. That makes the hide-all-menus code, the hex-editing focus checks and the repositioning code harder to read and easy to get wrong. The colour palette's field should have a name that says it is the colour palette, like its siblings. Nothing players see or do should change.

The class holds several static references to the popups it builds on the sign editing panel. One of them is `menu`, the colour palette ("SignColorMenu"). It is created right after the picker button, which toggles it through `ToggleMenu(menu, picker)`. `RebuildPalette` fills it, and it starts hidden. Later on, `symbolMenu` and `sizeMenu` sit next to it. Every place that closes the other popups, such as the alignment button handler and `ToggleMenu`, lists all three side by side. The hex-editing logic checks `menu.activeInHierarchy` to decide whether the hex field owns focus.

The problem is only about names. With two siblings called after their contents, a bare `menu` is ambiguous. In the focus-blocking prefix, for example, a reader has to go back to the creation code to learn that "menu is active" means "the colour palette is open." Also, `ToggleMenu` takes a parameter named `selected`, and the code calls the palette `menu` in some places and `palette` in others. I want the field to say what it is, so I'm renaming it to `colorMenu`, which matches `symbolMenu` and `sizeMenu`.

I could rename the local `menuRect` or the `palette` local inside `RebuildPalette` too, or group the three menus into an array. I'm doing neither. The locals are scoped to their methods and are clear in context. An array would change the hide-all code and the focus checks in a real way, which goes beyond a rename. The GameObject name "SignColorMenu" stays as it is, because it is what shows up in the hierarchy, and nothing here needs it changed.

Every use has to move together: the declaration, the reset to null in teardown, the creation block and its `SetActive(false)`, the picker's click listener, both hide-all blocks, repositioning in the layout code, the `paletteDirty` check in Update, the language-refresh lookup of "HexHeading", the guard and cast in `RebuildPalette`, the colour-selection handler that closes the palette, and the three hex-editing checks (entering hex mode, the per-frame focus keeper, and the prefix that calls `IsMainFocusBlocked`). Missing one would not compile, so the compiler catches stray uses within the file. Since the field is private static, nothing outside the class can reference it. I should still search the project for the string "menu" used through reflection, and probably there is none.

The picker's click listener is a lambda that reads the field when it runs, not when it is built. It is registered before the palette object is assigned, so renaming the captured field keeps that same late-binding behaviour. The teardown still nulls the field, so the null guards in Update and `RebuildPalette` behave exactly as before.

There is nothing new to test, because the change has no effect on behaviour. A manual check should confirm that the picker still opens and closes the palette, that opening the symbol or size popup hides it, that picking a colour closes it, that the hex field keeps focus while the palette is open and gives it back when closed, and that switching language still re-captions the "HexHeading" text without a null reference.